The type-inspection helpers in `TypeHelper` (for sequence element lookup, collection checks, nullable checks and numeric checks) can only be called as static calls with the type passed as an argument, such as `TypeHelper.IsNullableType(t)`. That is noisy in the expression-translation code. These helpers should read naturally on a `System.Type` value, as in `t.IsNullableType()`, with their behaviour unchanged.

Today `GetGenericIEnumerable`, `IsCollection`, `IsGenericCollection`, `IsNullableType`, `IsNumber` and `IsIntegral` are plain static methods on the static class `TypeHelper`, each taking a `System.Type`. Because the class is already static and non-generic, adding `this` to the first parameter makes them extension methods and changes nothing else. Existing static call sites still compile, so I can move callers over gradually or leave them. The bodies stay the same, including the null guards in `GetGenericIEnumerable`, `IsCollection` and `IsNullableType`. One subtlety is that an extension call on a null reference still enters the method rather than throwing, so those guards keep working.

I'm only converting the helpers that callers actually reach for. Helpers like `IsNonGenericCollection` and the enum check are not part of this, though the converted methods still call them statically inside the class. I also need to check that no other class in the namespace exposes a `Type` extension with the same name, because that would make calls ambiguous. `Type` itself has no instance members with these names that would win overload resolution, but `IsEnum` is one, so I'm deliberately not turning that helper into an extension. Tests should confirm that results are identical for string, nullable ints, enums, arrays, and generic and non-generic collections, and that a null type still returns false or null.